The rounded drop-down and the rounded text box each carry their own identical copy of the borderless white inner text box, plus its Text and ReadOnly properties. Fixes to one get forgotten in the other, and the two can drift in look or behaviour. Both should share that behaviour from one place. The designer-visible Text and ReadOnly must behave exactly as they do now.

Right now RoundDropDown derives straight from RoundBorderControl. It builds a private TextBox, sets BorderStyle.None and a white BackColor in its constructor, and returns that box from InnerControl. It overrides Text with browsable, designer-serialized attributes that forward to the box. It also has a ReadOnly property with DefaultValue(false), and that setter puts the back colour back to white, because a read-only TextBox would otherwise turn grey. RoundTextBox repeats all of this line for line. I'll pull it into an abstract RoundTextBoxBase under RoundBorderControl. It holds a protected readonly textBox, initialised with the border style and white colour, and carries InnerControl, Text and ReadOnly with the same attributes. I considered making RoundTextBox the base of the drop-down, but that would give the drop-down the tooltip and multi-line behaviour it doesn't want, so a slim common base is better.

The drop-down keeps its own listBox, dropDown, arrow hover, RightReserve and its TextChanged handler, which clears the pick when the typed text no longer matches it. That handler now attaches to the inherited field. The field is initialised before any constructor body runs, so hooking it in the derived constructor is fine. ReadOnly must still allow picking from the list. A test should check that ReadOnly keeps the box white, that Text round-trips through the inner box, and that designer serialisation of Text still works for both controls. RoundTextBox no longer needs its System.Drawing import.